The schematic item control leaks GDI font handles. Every time it reads its name or type font, which happens on each paint, it creates a new Font object and never disposes it. Separately, an item whose name is an empty string is drawn as if it had a name, so the type is pushed down a row below a blank line. Both should be fixed.

Right now the ItemNameFontStyle and ItemTypeFontStyle getters each construct a fresh Arial 9 Font, bold or regular, on every access. The paint handler reads them each time it draws, so every repaint allocates Font objects that nobody disposes. They hold GDI handles, which the finalizer may not release fast enough when many items redraw. I'll create the two fonts once as readonly fields, have the properties return them, and dispose them in the existing Dispose(bool) block next to CGFTooltip. I'm keeping the properties rather than switching the call sites to the fields, so anything else that reads them keeps working. Callers that dispose what the getter returns would now break a shared font, so the other uses still need a look.

The layout branch checks only ItemName == null. An empty name then takes the "has name" path, leaving a blank first row and drawing the type 16 px lower. Using string.IsNullOrEmpty treats empty like null. A test should check that repeated property reads return the same instance, and that an empty name lays out the same as a null one.